While the modal attachment dialog is open, the attach-by-dialog commands and the project panes behind it stay live, so a user can trigger a second attach or change the pane selection underneath the dialog. They should be disabled for as long as the dialog is shown, and the panes' selection should be restored once it closes.

Right now ShowAttachmentDialog stores the attachment info in AttachmentInfoForDialog and calls RegionManager.RequestNavigate on the modal dialog region, with nothing around that call. The doc comment I'm writing rests on one premise: because the dialog is modal, that navigation returns only when the dialog closes. I still need to check that this holds for how the region hosts the dialog. If it does, the call bounds the dialog's lifetime, and I can mark the start and end around it. The other option is separate open and close hooks in the dialog's view model, which would scatter the state across several places.

So I set InfrastructureClientService.AttachmentDialogIsActive to true and publish an NFAttachmentDialogShownEvent carrying true before navigating. Both go back in a finally block, so that an exception during navigation cannot leave the commands disabled. The attach commands' CanExecute probably needs to read the flag. The project panes need to subscribe to the event, disable themselves, and save their selection and restore it afterwards. Tests should check that the flag is true and the event has fired with true during navigation, and that both are reset after it, including when it throws.